Under Mono, the engine's date check reads the ClamAV database headers from the relative "av" folder and finds nothing, even when main, daily and bytecode files are there. The newest signature date comes back wrong. It should work the same as on Windows.

The engine's date lookup calls ClamAV_DB_Version.Read_from_local_DB with the bare relative name "av". It then takes the latest of MainDate, DailyDate and BytecodeDate as the engine date. Read_from_local_DB probably builds each file path with a backslash separator and checks it with File.Exists. On Mono a relative path written with backslashes is not mapped, so every set looks missing and the default dates win. My fix is to pass Path.GetFullPath("av"). That resolves against the current directory, which the engine already relies on, and Mono does map backslashes in an absolute path. Rewriting the path handling inside Read_from_local_DB would touch every caller, so I leave it. I add a comment explaining why the full path is needed.

A test should run the engine from a temporary current directory that holds daily, main and bytecode headers with different dates. It should assert that current_version_date returns the newest one, the bytecode date. A second test should call Read_from_local_DB directly on a folder with one set missing. The missing set should keep its defaults while the others are read. The xml round trip should keep the values. The engine test changes the current directory, so test parallelization has to be turned off for the assembly.